The GXP reply parsers are harder to read than they need to be. The frequency-list parser declares throwaway variables, and many length guards are written as negated comparisons. I want these parsers to read plainly, with exactly the same results for every reply.

In the frequency-list getter, `len` and `i` are declared and set to 0, then immediately reassigned. `i` only ever holds the fixed start offset 3. I'll declare `len` where the big-endian count from bytes 1 and 2 is computed, and pass 3 directly to `Array.Copy`. The comment already explains that entries start at byte 3, so a named variable adds nothing. The copy length, the destination array and the outer `buff.Length > 1` guard stay as they are.

The same cleanup applies across the other GXP reply classes. Each `!(buff.Length < N)` becomes `buff.Length >= N`, which is equivalent for integer lengths, so the default values for short replies stay the same. A test should pin this down. A reply with 0x00 0x05 at bytes 1 and 2, followed by five bytes, should yield exactly those five bytes. Replies below each threshold should still give their documented defaults.